In EtrnTitleSync's failed-retry branch, the engine's not-before time is copied into a temporary named notBeforeFailed and then bound again as failedReplayAt. The extra names make a simple "later of two times" rule harder to read. Simplify it without changing how the retry time is chosen.

Right now the retry branch computes retryAt as at plus timing.RetryDelay(step.Attempts). It stores step.NotBefore in notBeforeFailed, then pattern-matches that into failedReplayAt and moves retryAt to it when it is later. The temporary adds nothing. The comment next to it already uses step.NotBefore's own meaning: 10:05 from the delay, moved to 10:20 by the engine. So I pattern-match step.NotBefore directly into notBefore and keep the strict greater-than comparison. A null NotBefore, or one equal to or earlier than retryAt, still leaves retryAt alone.

This is a readability cleanup, in line with similar ones around the project that drop redundant casts and temporaries. The logic that follows must behave the same: the FailedRetryable check that skips writing a duplicate note when the retry time and attempt count have not changed. Existing tests should still pass. If one is missing, it should cover three cases: a later NotBefore wins, an earlier or null NotBefore keeps the delay-based time, and an equal NotBefore keeps retryAt.